When a file is received under a Japanese name, the line written for it in the receive information file comes out in the wrong encoding. Readers that open that file as Shift_JIS see a garbled path. The information file should use its declared encoding so that downstream tools can match the received file names.

There are two places that append to the receive information file: one uses currentParameter.ReceiveInformationFileName and the other uses ReceiveInformationFileName. Both open a StreamWriter with only a path and the append flag. That constructor falls back to UTF-8, so a path such as "in\受注.txt" is written as UTF-8 bytes. A reader expecting Shift_JIS cannot decode those bytes. The class already holds receiveInformationFileEncoding, which is the encoding declared for this file. I pass it as the third constructor argument at both write sites and leave the directory creation and the putError("20101131") handling as they are. I still need to check how receiveInformationFileEncoding gets its value, since a null there would make the constructor throw.

The test sends a small file as SJIS and receives it to a target named 受注.txt, with "SJIS" given as the encoding argument. It then reads info.csv as Shift_JIS and expects exactly one line. The first comma-separated field of that line must equal the quoted target path. This fixes the encoding.